Several scripts still carry the boilerplate comments Unity's script template generates, such as "Use this for initialization" on Start and "Update is called once per frame" on Update. They add noise and restate the obvious. These stock comments should be cleaned out so the remaining code reads plainly.

The game controller's Start reads timeLimit and scoreLimit from PlayerPrefs, and its Update recomputes enoughPlayers and returns early when not on the server. Both methods sit under the stock template comments, which describe Unity's lifecycle and nothing about this class. The same pair appears in Shooting and in Movement, and probably in other scripts created from the template, so I will sweep for them project-wide rather than fix one file. There is no behaviour change, so no test is affected. A recompile should confirm nothing broke.

One judgment call is the note above GetPlayerScores, "a row a player: nickname, kills, deaths". It is not boilerplate, but the method builds string[players.Length, 3], which already shows one row per player with three columns. I am dropping it with the rest. If the column order proves hard to follow later, a clearer return type would do more than a comment.